The test suite builds throwaway levels with a helper that takes the collision layers as one raw XML string. Because the light needs at least one wall, nearly every test copies in the same top-wall markup, either as a file-level constant or through a local layer-building helper. Finding the guards in a loaded level is also copied as the same LINQ query in several test files. I want tests to describe only what matters to them: the objects they place and any extra collision.

Today Play.Write(friendly, layers, objects) pastes the layers string straight into the level XML. Callers must supply ColBase, ColVis and ColDuck themselves. The player tests keep a oneWall constant with the top wall and empty ColVis and ColDuck. The light tests have a Layers helper that prepends the same wall. The NPC tests inline it again. Getting the guard is written as level.objects.OfType<Pawn>().First(p => p.Controller is Pawn.NPCController), or the Where/ToArray form, file by file. The need for that wall is a fact about the light, not about any one test, so the helper should own it.

I'll change Write to take friendly and objects first, then optional colBase, colVis and colDuck strings that default to empty. It always writes the 256-wide, 4-high wall at the top of ColBase and appends whatever the caller passes into each layer. Named optional parameters keep call sites short and say which layer a rect belongs to, which the positional Layers helper hid. I'll also add Play.Npcs(level), which returns every NPC-controlled Pawn as an array, so callers index [0] instead of calling First. Where several NPCs are used, it keeps their order, as the old Where/ToArray did.

Every caller has to move to the new order: the player, light, NPC and level tests. The oneWall constant, the Layers helper and the now-unused System.Linq imports go away. One case needs care: the level-validation test used an empty ColBase and now gains the top wall. It only checks the circle and door errors, which should still throw. The suites stay the check that levels built this way behave as before.